The mission-level test for scoring only uses a mail box and a hydrant, so the points each collidable tag is worth are never checked. I want the test to verify that every tag scores its exact points once, so a wrong point value gets caught.

The existing test builds a level-3 mission and runs into a "MailBox" and a "hydrant", checking that an object scores once and is then removed. It never checks the other tags: streetLight, signboard, Umbrella, car, Enemy1 and tree. So a wrong point value for any of them would pass unnoticed. I'll rename the test to say what it now covers. I'll loop over the tags with their expected points (3, 3, 3, 2, 6, 10, 10, 0) and assert the change in Level_Score after each collision. Asserting the difference rather than a running total means one bad entry shows up on its own. Tree's 0 matters because it pins that trees give nothing.

Afterwards I reset Level_Score to 0. That way the existing mail box and hydrant part, which probably assumes a fresh score, still works. Each tag gets a fresh Scene.Thing, so an earlier removal can't interfere. No production code changes.